Users want to adjust the print layout for a single file without touching the shared template, and have that file's print use the adjusted layout from then on. Restoring should bring back the normal layout. Today the only way to change a layout is to edit the template itself, and that changes every file. Any layout opened for this purpose, whether for printing or previewing, must honour the same print options as a normal print. With fill-print, pictures are hidden. With telex release, the TelexRelease-tagged controls are shown. Otherwise a preview or print would not match what actually comes out.

Right now the print routine in this user control builds the report inline. It creates an ActiveReport, calls LoadLayout on templateFileName, and sets UserData to "1" or "0" depending on IsNeedAttachment. If IsFillPrint is set, it walks every section and hides each Picture control. Otherwise, if IsTelexRelease is set, it makes visible every control whose Tag reads "TelexRelease". After that it either previews or prints. All of this logic lives inside an instance method that reads the control's own flags, so nothing else can reuse it.

The new per-file layout form, frmTemplateTmpDesigner, needs that exact behaviour. It carries its own isNeedAttachment, isFillPrint and isTelexRelease fields and has a Print button, so whatever it prints or previews must come out as the control would produce it. Copying the two section loops into the form would let the rules drift apart. Instead I'll move them into a public static LoadReport that takes the template file name and the three flags as parameters and returns the prepared report. The control then calls LoadReport with its own properties. The designer form can call it with either the per-file copy or the normal template path. Making it static means the form doesn't need an instance of the control. Passing the flags explicitly keeps it free of any instance state.

The behaviour must stay identical. Fill-print takes priority over telex release, because it is an if/else-if, so when both are set only the pictures are hidden and the telex controls keep whatever visibility the layout gave them. UserData is still "1" or "0". Deciding which file to pass, the per-file copy when it exists or otherwise the normal template, is the caller's job and not LoadReport's. Where the preview goes through frmRPTFile.SetReport, that method drops the second page when isNeedAttachment is false and exactly two pages were produced, so the flag matters at that stage too. The print path that prefers the per-file copy, and the code that opens the designer, still need a look in the other files.

A test should load a small layout that has a Picture control and a control tagged TelexRelease that starts hidden. With isFillPrint true it should check that the picture is hidden and that the telex control keeps its layout visibility, even when isTelexRelease is also true. With only isTelexRelease true it should check that the tagged control becomes visible and the picture stays as it was. It should also check UserData for both values of isNeedAttachment.